Several test classes each carry a private copy of the same small callback: it implements ISAFCallback, answers Notify and InputBox with go on, and records every MsgBox text with a reply of 1. The list query tests, statement tests and budget tests copy it word for word, and the report tests keep a variant that trims the text. Keeping these copies in sync is tedious. If the callback contract ever changes, each copy has to be edited. I want all these tests to use one shared message-recording callback, with the same assertions on the messages as today.

In this test class, ListQueryTests, a nested class named Messages implements ISAFCallback. Notify and InputBox return True. MsgBox adds the text to a Texts list and returns 1. Two tests use it. The MakeQuery test passes it as "CallBack" and checks that the only message is "SQL päringu parameetrit 'Min' ei eksisteeri", and then that the last message is "Puudub SQL päring" when the query is EMPTY. The BPBooking MakeReport test passes a fresh instance and never reads the messages. StatementTests and BudgetTests hold the same class verbatim. ReportTests has its own Callback, which exposes a Messages list and trims each text before storing it.

The duplication is the whole problem. Nothing in these tests needs a callback tailored to the class, so one shared recorder in the test project is enough. I am using a single TestCallback whose recorded list is called Messages, the name ReportTests already uses. I prefer that name to Texts, because a local variable called cb.Messages reads naturally. So in this file the nested class goes away, each New Messages becomes New TestCallback, and cb.Texts becomes cb.Messages at both assertion sites. I still need to check that the shared class returns the same answers as the removed copy: True from Notify and InputBox, and 1 from MsgBox. The budget and statement tests depend on going on after a notice.

One alternative would be to keep a base class and let each test class derive its own variant, for example a trimming one for the reports. That adds structure for a single difference. The trim matters only to one ReportTests assertion, "Mes_ReportError", so I keep the shared recorder storing the raw text and trim at that assertion instead. Trimming inside the shared class could quietly change exact-match assertions elsewhere. For example, the statement test's formula message, "Error in formula definiton: Profit = Round(Sales -, 2)", is compared exactly. None of the expected strings in this file have edge whitespace, so raw storage probably changes nothing here, but I should make sure the shared class really does not trim.

Reusing one instance across calls must still work. The MakeQuery test sends the same cb twice and uses Last() for the second message. That depends on the list accumulating and never being cleared per call. The statement test also counts exactly 3 messages across a loop on one instance. So the shared callback must not reset its list between calls, and it must be usable as a fresh instance passed inline.

The tests themselves pin down the behaviour. Messages appear in order, Single() holds where only one message is expected, and Empty holds when AfterUpdate raises nothing. I won't add a separate test for the helper. If it behaves differently, the existing assertions in the four classes will catch it. I will rebuild the whole test project, because a leftover reference to a removed nested Messages or Callback class would fail only at compile time.